The model information window and the item property window build their text with the platform's line ending. Where that ending is a bare line feed rather than carriage return plus line feed, the multi-line text box can run the equipment, material, bone and motion lines together. It also leaves the item description's own "\r\n" breaks (from "$R") mixed with a different ending. Both windows should always separate lines with "\r\n", so the layout reads the same on every platform and the text is predictable for anyone comparing it.

In the information form's constructor, a StringBuilder collects several parts: an "[装備]" header with one "slot : item" line per SlotName, then per-MRB blocks with the attribute and file name, material/texture/CT lines and a bone list, then an optional "[モーション]" section. All of it goes out through AppendLine, as does the item property window's name, type, level, sex, race, rebirth, job and spec lines. AppendLine writes Environment.NewLine, so the result depends on where the program runs. The description in the property window is already expanded with "$R" → "\r\n", so on a "\n" platform one text box gets two kinds of line ending.

I'll replace every AppendLine with Append and write "\r\n" explicitly, including the blank separator lines, which become Append("\r\n"). This is the smallest change and keeps the StringBuilder flow and line order as they are. I considered filling textBox1.Lines or using string.Join with a fixed separator, but either means restructuring the loops for no gain. Each line still ends with a break, and the last line keeps its trailing one, as before.

The item property form gets the same treatment so both windows agree. A test should check for exact "\r\n" sequences, not just substrings. For example, the race line should be followed by "\r\n", and a "$R" description should come out as consecutive lines joined by "\r\n". For the info window, the material line and the "slot : item" entries should each appear on their own line. Other places that build text with AppendLine probably deserve a look too.